The dark table styling in the proposal media modal is keyed to whatever value `AppState.ActiveTheme` holds by default, not to the Default theme by name. The dark style should apply exactly when the Default theme is active. The same check should read the same way across the portal's other theme-dependent components.

Right now the table in this modal gets the "table-dark" class when `AppState.ActiveTheme == default`. That holds for whatever member has the underlying value zero in the `AppThemes` enum. It probably matches `CascadingAppState.AppThemes.Default` today. But the intent is hidden, and the link breaks silently if the enum members are reordered or renumbered. The comment even says "while ActiveTheme holds its default value", which describes the mechanism rather than the meaning. Comparing against `CascadingAppState.AppThemes.Default` names the theme directly and keeps behaviour identical as long as Default is currently the zero value, which I should confirm in the enum.

The same `== default` pattern appears in the sibling modal variant, the breadcrumb page, ContentProposalList, ContentProposalDetail, and the theme dispatch in the modal's BuildRenderTree. I'll update all of them, along with their comments, so no component depends on enum ordering. A test should render this component with the Default theme and check that the table class includes "table-dark". It should also render with another theme, such as TORRIDOR, and check that the class omits it.